The service host class is split across several partial files, and those files disagree with each other, so the class does not build. Several callback and muster members are defined more than once. The service behaviour attribute is declared in more than one file. MusterUser is not wired to its API contract, and the muster-save path calls a UTC timestamp helper from the wrong place. The service host needs to compile again. Each contract member should have exactly one implementation, and clients should still get every callback once, exactly as they do today.

This file is one slice of the partial class cXPEServiceHost. It carries its own DesignerCategory and ServiceBehavior attributes (PerSession, Multiple concurrency, no synchronization context, exception detail in faults). It also defines the fan-out callbacks: ReaderStreamDisconnected, ReaderSetupOccurred, HandheldSetupNumberDevicesChanged, SyncStatusChange, DataUpdatedFromDataManagerOrImport, SettingsSaved and UDFsUpdated. Each of these loops over connectedClients with a per-client Try that swallows errors, then raises the matching local event. The file also has a CommonAPI FinishMuster and MusterFinishedByHTTPServer. The sibling partial files also declare the class with the same attributes and define their own versions of several of these members. The compiler sees duplicates: ServiceBehavior does not allow multiple uses on one type, and members with identical signatures clash.

I need one owner per member. The sibling file already has HandheldSetupNumberDevicesChanged, SyncStatusChange, DataUpdatedFromDataManagerOrImport, SettingsSaved and UDFsUpdated with the same bodies. Those are currently bound to IXPressEntryCommonAPI, and I am rebinding them to IXPressEntryAPI and IXPressEntryAPICallbacks. That makes this file's copies redundant, so I delete them here rather than delete the sibling versions. The sibling copies already document the same rules: per-client Try, and storing the UDF list reference under g_UDFLockObject before notifying. Keeping them means less churn. I am also dropping this file's ServiceBehavior and DesignerCategory attributes, and the sibling files drop theirs too. The service settings must still end up on the class from exactly one partial file, and I need to confirm which file keeps them. If none does, the host silently falls back to WCF defaults, and the concurrency and synchronization-context behaviour changes.

There are a few things to check carefully. This file's SyncStatusChange refreshed cached versions through oXPEService, guarded by a Nothing check. ReaderSetupOccurred and DataUpdatedFromDataManagerOrImport called UpdateCachedVersionsResponse after notifying clients. I need to confirm the surviving copies still do that refresh, because otherwise clients would read stale version data. ReaderStreamDisconnected, ReaderSetupOccurred, the CommonAPI FinishMuster and MusterFinishedByHTTPServer are probably defined in another partial file as well. I need to verify each one still exists exactly once with the right Implements clause, or the interfaces go unimplemented. The FinishMuster being dropped here passed iExistingMusterID after bExisting, in the order the overload expects. Whatever copy remains must keep that ordering.

MusterUser has the contract signature but no Implements clause, so the API interface member is left unimplemented. Adding Implements IXPressEntryAPI.MusterUser fixes that without touching its body. The body's behaviour stays as it is: bRet reflects only the last row saved, and failed rows are logged and left out.

The timestamp passed to SaveMusterActivity comes from Ralvaria.Utilities.cDb.UtcNowForDBInsert. The helper probably now lives in Ralvaria.DatabaseSync.modDatabase, so I am pointing the call there with the same arguments. I should also check for other callers of the old location across the partials.

For tests, first I want a clean build of the whole class, with each interface member mapped once. Beyond that, a fake client registered in connectedClients should receive each callback exactly once, and the local event should fire once. A client that throws should not stop the others or the event. UDFsUpdated should leave g_UDF pointing at the new list before handlers run. Calling MusterUser through the API contract should save activity with a UTC timestamp. The service instance should still be per-session with multiple concurrency.